In BarScene, the method that builds a menu from a screen number uses meaningless locals like num and num2. That makes it hard to see how the screen number is reduced to a prefab index. The names should say what each step computes, with behaviour left exactly as it is.

Right now the method takes screenNo modulo 1000 into num, then num modulo 100 into num2. It indexes menuPrefabList with num2, passes that prefab to CreateScreen, and records the result in m_LoadedMenuDict under the full screenNo. The comment above it explains the two-digit selection, but the variable names give the reader no help. I am renaming them to baseScreenNo and tailNum so each step reads as what it is. The same cleanup is happening in the sort comparers elsewhere, which use stateA/stateB and diff. This is a rename only, so the arithmetic, the indexing and the Dictionary.Add call stay the same.

I am not fixing the edge cases the comments already describe, because that would change behaviour and this task is only about clarity. An index past the end of the prefab list throws. Adding the same screen number twice also throws. A simple test that maps screen number 7003 to prefab index 3 is enough to confirm nothing moved.